When I type a generation seed for an existing column in the inspector, the rebuilt column comes out wrong: it ends up with a single piece where several are expected. The pieces I get from a typed seed should survive later edits unchanged. That means moving the column by its middle handle, undo followed by redo, and reopening the level should all rebuild the same pieces from the saved state.

In ScpSimpleColumn, rebuilding a column that already has elements takes the else branch. It frees the last mid element's space as GetBaseLength() times GetMarginFactor() and deletes that element, then fills the remaining space. That freed amount ignores the length mode. ScpColumnElementInstance's occupied-space methods apply the end-element halving under MIDDLE, and I believe FULL_LENGTH is the mode where it belongs. There is also a structural problem. If freeing room removes the only element, the count drops to zero, but the if/else never reaches the branch that creates the two end elements. That is probably how a typed seed collapses to one piece.

I'll make the freeing step use GetBaseOccupiedSpace(GetLengthMode()) so it agrees with how space is counted elsewhere. I'll move the halving to FULL_LENGTH in both the base and adapted methods. I'll turn the else into an independent check on a non-empty column placed before the empty-column check, so a column emptied by making room still gets its end elements.

For tests, the column seed test should type seed 7 and confirm the pieces change. The same pieces should then come back after a middle-handle drag, after undo/redo, and after a restart, while Space still changes them. The inspector test should now expect three column element instances instead of one.